The `TestResult` enum used by the TPR authentication test cases is moving to new member names: `PASS`, `FAIL` and `Failed_AbortedTest` replace `Passed`, `Failed` and `FailAbortedTest`. Until every test case uses the new names, the project will not build against the updated enum. This test case, which checks that the PTx answers a CHALLENGE with an ERROR response carrying error code 0x01, needs to use the new names. Its verdicts must not change: each outcome must map to the same result, with the same descriptions as before.

This test case sets results in two places. The first is the wrap-up: if the overall `TestResultObject` is not passed, it is marked as an aborted failure with the text "Could not capture complete messages, Verify the setup and rerun". The second is the CHALLENGE check. If the PTx answers with `AUTH_ERROR`, `qITest1` passes. `qITest2` starts as passed and is assigned failed directly when the decoded `INDIVIDUAL_ERR_AUTH_IX` value is not 0x01. A later comparison against the passed value then decides whether it gets the "Error code set to 0x01" description. A non-error response or a missing response fails `qITest1`. A missing CHALLENGE gives an aborted failure, which blames the tester rather than the PTx.

The only problem is the names. Every reference to the three renamed enum members needs to point at `PASS`, `FAIL` and `Failed_AbortedTest`. The sibling test cases for GET_CERTIFICATE and leaf-certificate checks share the same wrap-up block, and they all need the same swap. Other test files probably reference the members too, so I still need to search the whole project.

I'm doing a straight one-to-one rename rather than adding aliases or mapping old names onto new ones. Aliases would keep two spellings alive for the same result and invite drift between test cases. A plain rename keeps the logic identical. `HalfBacked` appears in a sibling file and is not being renamed, so I leave it alone.

The edge case that needs care is `qITest2`. It is compared by equality after a possible direct assignment, so both the assignment and the comparison must use the new names together, or the success description could silently be skipped. The comments still say `FailAbortedTest` and "Failed". They describe intent rather than code, so I can leave their wording as it is.

Getting a clean build is the first check. A test should then pin down four outcomes. An `AUTH_ERROR` response with code 0x01 yields two passing sub-tests. A wrong code fails only `qITest2`, with "Error code not set to 0x01". A non-error or absent response fails `qITest1`. A missing CHALLENGE gives the aborted result with "Tester unable to initiate CHALLENGE".